When speech recognition hits its timeout after the user has already been speaking, the service throws a TimeoutException and discards the partial text that was heard. If interim text exists, the call should return it instead of failing. Also, any waiter should not be left hanging once the call ends.

Right now, once no final segment has produced text, the code throws a TimeoutException whenever timeoutCts has fired and the caller's ct has not. It does this even if interim recognition already stored something in latestHypothesis. For a user who talked until the timeout, that turns usable speech into an error. I'll add a third condition: throw only when Volatile.Read(ref latestHypothesis) is null or whitespace. Otherwise execution falls through to the code after the check. I'm inferring that this later code returns the hypothesis as the fallback, and I need to confirm that before relying on it. The volatile read matches how the hypothesis is written from recognizer event callbacks on another thread. Caller cancellation keeps its current behaviour, because the !ct check is unchanged.

Separately, in the finally block I'll call gotFinal.TrySetResult(false) before disposing the recognizer and audioConfig. That way anything awaiting the final-result task completes, instead of waiting forever when we exit through an exception or cancel. TrySetResult is a no-op if the task already completed. Tests should cover three cases: a timeout with a non-empty hypothesis returns the text, a timeout with an empty hypothesis still throws, and caller cancellation never yields a TimeoutException.